The loading screen's percentage label is built through a Boo runtime string-concatenation helper, not plain C#. That keeps the script tied to the Boo runtime library for no real reason. The label should use ordinary string concatenation and display exactly the same "Loading N%" text.

In its GUI routine, LoadingScreen builds a fresh GUIStyle from the skin's label style and draws a label. The label text comes from nested RuntimeServices.op_Addition calls that join "Loading ", percent formatted with "F0", and "%". Those calls are the only reason the file imports Boo.Lang.Runtime. Every operand is already a string, so the dynamic helper adds nothing over the C# + operator. The same pattern shows up in the screenshot scripts, CompoundControls, UpdatePlayerCash and Globals.FormatPrice, and I'm replacing it in all of them at once.

I'll use plain concatenation rather than string.Format or a different formatting call. That keeps the output the same and the edit minimal: ToString("F0") still does the rounding, and the literals stay as they are. After that I drop the using directive. The UnityScript import stays, since something else in the file may still need it; that's worth a quick check. A test should confirm the label still reads "Loading 42%" for a percent of 42. The file should also compile with no reference to the Boo runtime.